When an Excel sheet is read into a DataTable with its first row taken as headers, a header text that appears twice makes the read fail, because DataTable column names must be unique. Such sheets should still load. The repeated column should get a distinct name, so both columns and their data stay reachable.

In ExcelExt.ToDataTable, each header cell's text is added as a column name. A header cell that is null is named by its column letter instead, using Convert.ToChar(65 + x). A second "Title" therefore makes dt.Columns.Add throw a duplicate-name error. I plan to reuse the letter fallback. A header whose text the table already holds is named by letter, the same way a missing cell is. I prefer this to inventing suffixes like "Title1". That name could itself collide with a later header, and the letter rule already exists and is documented. Only the later occurrence is renamed, so the first "Title" keeps its name. A letter could still clash with a real header named, say, "B", and the letter scheme does not go past Z. I leave both as they are.

For the test, I make the workbook helper take an optional second header text and pass "Title" for both headers. The test should check that the columns come out as "Title" and "B". It should also check that the first data row's value is readable under "B", so the renamed column still carries its data.